The ESNService host test copies the host's build folder into a temp directory, finds a free port and rewrites the service config by hand. The forms tests already do the same work in their own private helper. The two copies can drift apart. I want the host test to reuse the forms tests' setup, so there is one way to stage a runnable host copy. The host test still needs its own database settings, and it needs to know which port the host got.

Right now CopyHost in the forms tests is private and returns only the directory. It grabs a free loopback port with a TcpListener and copies the DLLs plus the PriviLix.InetPipeline exe and its config. It loads ESNService.dll.config and sets the single services/add port, then saves the result. The ESNService test repeats almost all of this inline. It also rewrites DatabaseServer and DatabasePassword in appSettings, and it uses the port to build the client endpoint. So it cannot call the helper as it stands: it needs the port back, and it needs a hook to change the config before save. I considered returning the XDocument for the caller to save. I prefer an optional Action<XDocument> that runs after the port is set and before Save. Callers then never handle the config file's path, and a later edit can see the new port. The port comes back as an out parameter. I make the helper internal, since both tests probably sit in the same assembly.

The existing forms tests don't need the port, so they pass out _ and no edit, and their behaviour stays the same. The ESNService test drops its TcpListener and file-copy code, along with the System.Net.Sockets using. It adds a using for the InetPipeline test namespace and calls FormsTests.CopyHost with a lambda that sets the two database values. Its existing assertions then check that the shared helper still gives a host reachable on the returned port.